The barcode editor's handles misbehave when modifier keys are combined or when the editor is torn down mid-interaction. Shift+Ctrl resizing should give a grid-snapped size, but today the Shift doubling is applied after the snap, so the size drifts off-grid. The resize preview also ignores Shift and draws the box growing from a corner instead of around the centre. Ctrl-snapped moves of a rotated barcode in oriented-box mode land on the wrong positions. Finally, any interaction flags still set when the editor cleans up should be cleared so stale state cannot leak into the next session.

In the resize handler I build `delta` from `args.DeltaSum` and the drag direction, with inversion for flipped handles. When Control is held, I replace `delta.X` or `delta.Y` so that the target size lands on `WorkspaceController.Workspace.GridStep`. Only after that do I check Shift and multiply the whole delta by 2.0, because with a centre anchor both sides move. The order is wrong. Snapping produces a delta that makes `startH + delta.X` a grid multiple, and doubling it afterwards gives `startH + 2·delta.X`, which is generally not a grid multiple. I'll move the Shift block ahead of the Control block. The doubled drag then becomes the raw amount that snapping rounds, and the final `newWidth` and `newHeight` stay on the grid. I considered halving the grid step under Shift instead, but that still breaks when `startH` is off-grid. Doubling first and snapping the resulting size is the simpler invariant.

The preview corners have the same gap. The corner builder only branches on `hFlip` and `vFlip`, always placing one corner at `anchorX`/`anchorY` and growing from there. With Shift the real result is centred, so the preview disagrees with what gets committed. I'll add a first branch for `isSymmetric` that places the four corners at ±newW/2 and ±newH/2 around the anchor, in the same BL, BR, TR, TL order the other branches use. This probably assumes the anchor passed in is already the centre when Shift is held. I still need to check that the caller computes the anchor that way. Flips don't matter in the centred case, since the box is symmetric around the anchor.

The move handler's Control snapping is subtler. At the snap point `delta` is the movement vector that later gets rotated from local space into world space for OBB mode. The current snap code adds `delta` to `_StartPosition`, which is a world position, so for a rotated body it mixes frames and rounds the wrong quantity. I'll compute the snap target from `args.DeltaSum`, which is in world space, round X and Y against the grid, and form the world-space snapped delta. Then, when `_ScaleAction!.BoxType` is not `BoundingBoxType.AABB`, I'll bring that delta back into local space with the inverted `Trsf` built from `Entity.Body.Rotation`. That way the existing local-to-world rotation afterwards restores it exactly. I could special-case the later rotation to skip snapped deltas, but converting back keeps a single code path. In AABB mode no transform is applied, so behaviour there stays a plain world snap.

For cleanup, the routine that removes the HUD elements and preview lines leaves `_IsScaling`, `_IsMoving`, `_IsRotating` and `_IsSkewing` as they were. If cleanup happens while a drag is active, a later instance of the editor, or a later event, could think an operation is still in progress. I'll reset all four to false right after removing the preview lines.

The edge cases I want to keep in mind are a zero delta on one axis, where the existing `delta.X != 0` and `delta.Y` guards should still skip snapping that axis. A rotation of zero should make the inverse transform an identity. The `!` on `_ScaleAction` assumes it is set whenever a move runs, which I should confirm.

Tests should pin down several things. Shift+Ctrl resize from an off-grid starting size must end at a grid multiple. The Shift preview corners must be centred on the anchor. A Ctrl move of a body rotated by, say, 90° in OBB mode must land its world position on the grid, while the AABB result stays unchanged. After cleanup, all four interaction flags must read false.